The ContactUs CRUD code still calls the shared data-access helpers by their old, inconsistent names (QueryAsync, InsertAsync, UpdateAsync, DeleteAsync). Other model files reach the same read operation under yet other names, such as ReaderAsync and GetResultSetAsync. The shared Utils surface is being unified so that each operation (read, insert, update, delete) has one entry point that every model calls. ContactUs needs to move onto that unified set so it keeps building alongside the other models. Its behaviour must not change: the same queries, the same returned DTOs and the same row counts.

Today the ContactUs CRUD methods build their SQL pieces as strings and then hand them to Utils. The insert path assembles columns, values, a table assignment list and a where fragment, then calls Utils.InsertAsync with the table name and the trimmed substrings. The update path returns null when nothing changed. Otherwise it calls Utils.UpdateAsync with the assignment list and the where fragment. Delete calls Utils.DeleteAsync and returns the rows affected. The four read overloads call Utils.QueryAsync, either with ContactUs.ALL("", 1, 25) or with a SELECT filtered by EntryID, by Email plus Subject, or by Email with EntryID and TestID exclusions. Every result except delete's goes through DTO.ContactUs.

The problem is naming drift in the helper layer. The same read operation appears as QueryAsync here, ReaderAsync in HospitalDiagnosis and GetResultSetAsync in CaseHearingAttachmentType. The Utils surface is being collapsed to one method per operation: V for reads, I for insert, K for update and M for delete. The other model files are moving to those names too. The new names are terse and their meaning is unclear from the names alone, but I follow them so every model calls the same entry points.

I could leave forwarding aliases in Utils under the old names. That would keep three spellings of "read" alive and defeat the consolidation, so I rename the call sites directly. Each call keeps its arguments exactly as they are: the same table name, the same Substring(2) and Substring(5) offsets, and the same replacement of commas with " AND" in the where fragment. Only the method identifier changes, so the generated SQL stays the same.

A few things need checking. I must accept the same five arguments, in the same order, that InsertAsync took. K and M must match the three-argument and two-argument shapes of UpdateAsync and DeleteAsync, and M must still return a row count, because delete returns it as-is. Here the read results go into var rs. In the other files V's result is assigned to SqlDataReader, so I need to confirm that DTO.ContactUs has an overload accepting that type. The early return of null when the update assignment list is empty stays ahead of the call. I also need to search the project for any remaining QueryAsync, ReaderAsync, GetResultSetAsync, InsertAsync, UpdateAsync or DeleteAsync callers, since other files change along with this one.

Tests should pin down that behaviour is unchanged. Fetching by entryid returns the same row as before. The default read returns the first page of 25. Insert returns the created row mapped through DTO.ContactUs. An update with no changed fields returns null without touching the database, and delete returns the affected row count. The project should also build cleanly with none of the old helper names referenced anywhere.